The scanner tests still assume the old layout of the scanned test image: NTFS at sector 10240, FAT32 at 26624, the last buffered GIF at 110000, and a "notes.txt" file on NTFS. The image now has NTFS at 4096, FAT32 at 36864, a GIF near 114000, and NTFS files "big.txt" and "inner.txt", so the tests must match it. They should also read the image straight from disk, the way real scans do. A reloaded context should validate nothing when checked against a blank space.

ScannedImage records where each structure sits in the test image. That covers the three partition start sectors, the planted signature sectors and the sector of the last buffered GIF. Its OpenSpace currently builds an in-memory Segment the size of Bytes and copies the image into it with Helper.CopyBytesToSegment. The image layout now differs. NTFS starts at 4096, FAT32 at 36864, and the GIF sits at 114000. The NTFS volume holds big.txt and inner.txt instead of notes.txt, and probably includes a nested directory. I update the constants and the expected NTFS names. Detected partitions now read "2048 2048 FAT12Partition", since FAT12 runs up to the NTFS start, and "36864 69632 FAT32Partition". I keep the assertion that $MFT and photo.jpg are still found.

For OpenSpace I want the tests to go through the file-backed path that real scans use, not a copy held in memory. So I open an OSFileSpace on ImagePath in omReadOnly mode with a 512-byte sector size. Read-only matters because several tests may open the same image, and none of them should be able to modify the fixture. I still need to check whether any caller writes into the returned space or relies on it being a Segment.

The save/reload test already checks two things: the reloaded context validates against the real space, and a fresh FSScannerContext finds nothing. I also want to show that validation actually re-reads the sectors. It should not just trust what was saved. I create a blank Segment of the image's length and zero it with FillZero. Then I rewind the saved stream m to position 0, load the context over that blank space, and assert that Validate returns 0. Without the rewind the second load would start reading at the end of the stream, so resetting Position is required.